The Help window lists only the launcher's introduction (welcome) videos, so users have no place to rewatch the videos that come with each release. The Help window should show both sets of videos, each as a tappable demo icon that opens its video. Its title bar should also be labelled with the Help page's title.

Today PopulateVideos iterates only MainActivity.AppService.WelcomeVideoApps, ordered by key, and builds a DemoAppControl for each. The app service also exposes VersionReleaseVideoApps, but nothing in this window reads it, so release videos never show up here. The simplest fix is to append them after the ordered welcome videos with Concat. The same loop and the same DemoAppControl.Initialize(videoApp, true) call then handle both kinds, so there is no second loop or separate section to maintain. I keep the welcome videos first, sorted by key, and leave the release videos in whatever order the service gives, which is probably release order. I also read the service into a local variable once instead of reaching through MainActivity twice.

The window also never sets a title. When the shell hands over the window in the initialize method, I call Shell.SetWindowLogo with an empty logo and the helpPage_title string, before populating. A test should check that the controls appear in this order, with welcome videos by key followed by release videos, and that an empty release list leaves the welcome videos as they are.